The tree construction nodes expose an abstract method with the unclear name CollectMatches222. It gives no hint that it writes a production's matches onto a target AST node. I'd like a clear, descriptive name used consistently across the base class, every override and every caller, without changing what any node does.

Today TreeConstructionNodeBase2<T> declares an abstract CollectMatches222(T, IAstNodeMatchCollection). PropertyValueNode overrides it to write its stored value. PropertyConstructionNode overrides it to read its children. CollectionConstructionNode overrides it to walk the target collection, skip a null one, and call CollectMatches222 on its constructItemWrapper for each item. The name says neither what the method does nor why the suffix is there. That will get worse once a collection-property action also overrides it. I'm renaming it to ApplyMatches, because the nodes apply matched data to the target. I'm not adding a new name that forwards to the old one, since that would leave two entry points to keep in step.

The abstract declaration, each override, and the call on constructItemWrapper inside CollectionConstructionNode have to change together or the build breaks. Other callers probably exist outside these files and need a look. I'm also adding explicit using lines for System and System.Collections.Generic to these files so Func, ArgumentNullException and IEnumerable resolve without relying on implicit usings. The method bodies stay as they are. A test should confirm that a collection node calls the wrapped node once per item and does nothing for a null collection.